Changing the value of a property on a page template or page instance does not stick: the new value is never written back to the owner's ".info" property file. The next time the properties are loaded from that template or instance, the old value comes back. Editing a property should write the new value to the ".info" file of the template or instance it came from, and leave every other property in that file as it was. Tools that let users edit page metadata depend on this. Without it, their edits are silently lost.

Today LSPropertyCollection has two constructors, one taking an AFDPageTemplatePtr and one taking an AFDPageInstancePtr. Each loads the native property collection with the INFO_SUFFIX, walks it with an iterator, and adds an LSProperty built with `this`, its type and its key. After construction the collection keeps no link to its owner. So even though each LSProperty holds a reference back to its parent, nothing can write anything back. The fix starts with remembering the owner: I'll keep both pointers as fields, initialised to IntPtr.Zero, and have each constructor set the one it was given.

For writing, I could hold the native property collection open for the object's lifetime. That would force the class to own and dispose a native handle, and List<LSProperty> has no natural place to do that. Instead, an internal Save(LSProperty) reloads a fresh collection from whichever owner pointer is non-zero, checking the template first. It removes the property by prop.ID, adds it again with prop.Value, saves through the matching savePropertyCollection with a StringBuilder of the suffix, and destroys the collection. Reloading on every save costs a little, but it keeps the native lifetime local and reads the file's current contents. If the load returns IntPtr.Zero, Save simply returns, so there is no write and no error. The remove-then-add approach also covers a property that is not in the file yet.

Save is internal, so something has to call it. The LSProperty value setter probably needs to call its parent's Save, and that still needs a look. A test should set a value through the template path and the instance path, build a new LSPropertyCollection from the same owner, and check that the new value is read back. It should also check that sibling properties are unchanged and that repeated saves don't leave duplicate entries.